The IPC pipe's access rules let Everyone create new instances of the server's pipe, so another account's process could open an instance under the same name. Other users should still be able to read and write, but only the server's own account should create instances.

Right now the PipeSecurity gets one rule, for the World SID, granting ReadWrite together with CreateNewInstance. Clients only need ReadWrite. I'll drop CreateNewInstance from the Everyone rule and add a second rule giving the current process account FullControl, which covers creating further instances. I grant FullControl to the owner rather than listing specific rights, so the server keeps whatever it needs to manage its own pipe.

The catch is Mono. The rules are only applied when the platform is Win32NT, and on Mono WindowsIdentity.GetCurrent().User throws. So I'll build the owner rule under the same platform check. Otherwise the constructor fails on other systems even though the rules would be ignored there. A test on Windows should confirm that a client can still connect and exchange messages, and that the server can create its own additional instances. On non-Windows, the test should confirm the pipe is created without an exception.